Saving listings and listing templates has three related problems. First, when the database save of the listing or template row fails, the code carries on as if it succeeded: it reads back an ID and goes on to save dependent data. Second, building the picture rows for a listing fails or misbehaves when the product editor's picture table holds rows the user has deleted. Third, when a listing is submitted from a preset, its custom field names and values are written against the preset rather than the listing. Saves should stop cleanly on failure, skip deleted pictures, and store custom fields on the listing row.

In the method that saves the listing or template row, each branch calls BaseViewModel.DbManager.SaveChanges on dtListingOrTemplate and ignores its return value. This covers the new-row branches, keyed on "ListingID" or "ListingTemplateID", and the existing-row branches, which pass an empty key name. In the new-row case the code then reads the generated ID with Convert.ToInt64 on drListingOrTemplate. If the save failed, that ID is probably missing or stale, and everything downstream runs against a row that does not exist. SaveChanges appears to return a bool. The smallest fix is to check it in all four calls and return 0 when it is false. The method already returns a numeric ID, so 0 probably works as a "nothing saved" marker. Callers still need a look to confirm they treat 0 as failure and not as a valid ID. I prefer this to throwing, because SaveChanges seems to signal failure through its result, and the method has a plain return path already.

In the picture loop, I iterate GetPictures().Rows from ProductPicturesViewModelObj. A DataTable still holds rows the user removed, with RowState Deleted, until changes are accepted. Reading columns from such a row throws a DeletedRowInaccessibleException. Even if it didn't, a picture the user removed would get copied into the new Pictures row. Skipping rows whose RowState is DataRowState.Deleted fixes both problems. Rows that are Added, Modified or Unchanged are handled as they are now. The counter x only moves for rows that are kept, which seems correct if it tracks picture order.

At submission time, UpdateCustomFieldNamesAndValues receives clvm._initializedUsingIsTemplate as its first argument. For a submission started from a preset that value is true, so the custom field data goes to the template side, even though listingID is the listing's ID. The very next call, UpdateNotes, already passes a hard-coded false, and a comment explains that notes go to the listing row even for preset submissions. Custom fields should follow the same rule, so I pass false here as well, keeping the two calls consistent.

Tests should cover these cases. A SaveChanges that returns false should make the save method return 0 without reading the ID, on both the listing and template paths. A picture table with a deleted row should produce no Pictures row for it and raise no exception. A submission from a preset should write its custom fields to the listing row, leaving the template untouched.